The UIInternationalCheck component runs in the editor as well, and every time Start runs it tacks another "(Load)" onto each UILabel under it. Labels pile up suffixes like "(Load)(Load)". Each label should carry the marker at most once, so the check stays readable.

Right now Start collects every UILabel in the children, inactive ones included, and appends "(Load)" to each label's text unconditionally. Because the class has ExecuteInEditMode, Start fires again and again in the editor, for example on script reloads or entering play mode. So the marker accumulates. The marker is meant to show which labels the translation load never refreshed, since a refresh would overwrite the text and drop the suffix. Repeated suffixes blur that signal and clutter the labels.

I'll make the append conditional: skip a label whose text already ends with "(Load)". I'll guard a null text explicitly so EndsWith isn't called on null. A null text still gets the marker, the same as before. I'll also update the class summary so it matches the new behaviour.

A test should run Start twice and confirm each label ends with exactly one "(Load)". It should also confirm that labels with other text, or with empty text, still get the suffix once.